The analytics code spells "ad" as "add" in the local variable and in the AnalyticsManager method that reports a watched ad. This misreads as "addition" and makes the code harder to search and follow. Rename these to "Ad" spelling without changing what gets tracked.

In the switch over eventType, the AddWatched case builds a com.adjust.sdk.AdjustEvent named addWatchedEvent from adjustTokens[AnalyticsEventType.AddWatched] and passes it to Adjust.trackEvent. The manager exposes SendAddWatchedEvent, which calls SendCustomEvent(AnalyticsEventType.AddWatched). The core code calls that method after successCallback runs on a successful watch. I'm renaming the local to adWatchedEvent and the method to SendAdWatchedEvent, and updating the one call site in Drasarex.MB.Core to match.

I'm leaving the AnalyticsEventType.AddWatched enum member alone. It is the key into adjustTokens and is probably used elsewhere, perhaps in serialized data or configuration, so renaming it is riskier and belongs in a separate change. I still need to search the project for other callers of SendAddWatchedEvent, since any I miss will fail to compile. Behaviour stays the same: the same token is looked up and the same event is tracked. The only check needed is that the project builds and a watched ad still fires the event.